The CSV export helpers that write a DataTable or DataSet to disk (SaveDataTableToCSV, SaveDataSetToCSVWithHeader and SaveDataTableToCSVWithHeader) leave the file open whenever something fails partway through writing. The exception still reaches the caller, but the file handle stays held until the garbage collector releases it. Until then the file is locked, and a retry, a delete or another export to the same path can fail. All three should release the file on every path, whether the write succeeds or fails, and the caller should still see the original exception.

Each of the three save methods follows the same pattern. It checks the target path through a FileInfo, deleting and recreating the file when needed. It then opens a FileStream with OpenOrCreate and Write access and wraps it in a StreamWriter using Encoding.Default. It seeks to the end, builds each line, and writes it. The stream and writer are locals declared inside the try block, and the catch block only rethrows. Because they are scoped to the try, nothing after it can reach them. Any exception thrown after the FileStream is opened, such as a formatting problem with a cell value or an I/O error, leaves both objects open. The success path probably closes them, but I still need to check that for each method. Either way, the failure path clearly does not.

The cleanest idiom would be using blocks around the stream and writer. I'd rather keep the existing try/catch shape, since all three methods are written that way. So I'll declare `f` and `sw` as null before the try, assign them where they are opened now, and add a finally that calls `sw?.Close()` and then `f?.Close()`. This is a small, uniform change across the three methods and doesn't re-indent the whole body. The bare rethrow in the catch stays as it is, so callers see the same exception as before.

The order and null checks cover the edge cases. If the failure happens before the FileStream is created, for example in the FileInfo delete and recreate step, both variables are still null and the finally does nothing. If the StreamWriter constructor throws, `sw` is null but `f` is set, so the stream is still closed. Closing the writer also closes the underlying stream, so the second Close on `f` is redundant in the normal case. Closing an already-closed FileStream is a no-op, so that is harmless. If the success path already calls Close on the writer or stream, the finally repeats it, which is fine for the same reason. Closing the writer first matters because it flushes any buffered text before the stream goes away.

Nothing outside these methods needs to change for this. Other CSV or file-writing helpers in the same class probably follow the same open-inside-try pattern and deserve a look. I'll limit this pass to the three methods I've checked.

A test should force an exception after the file has been opened. It should then assert that the same path can be reopened for exclusive write, or deleted, right away, without waiting for garbage collection. A second test should confirm the normal path still produces the expected CSV content, header included for the WithHeader variants. That guards against the extra Close calls truncating or losing buffered output.